The quarter values of the reporting-period month enum are spelled differently across the client. This NDFL mass-import code uses one spelling (Quater1–4), the EFS exports use another (Quart1–4), and the RSV checks and the 1–3 quarter importer use a third (Quarter1–4, Half, Nine, Year). That makes the code harder to read and search, and it invites mistakes. Every caller should refer to the quarters under one agreed set of names. The import rules must not change: which periods are accepted or rejected, liquidation handling, and the period lookup all stay as they are.

In this importer the month enum drives three things. First, the recognition switch turns the file's period code into a month. Codes 21, 31, 33 and 34 map to quarters one to four. Codes 51, 52, 53 and 90 map to the same quarters and also set IsLiquidation. After that, any file that is not liquidation and not fourth quarter is rejected with "Сведения за 1-3 квартал загружаются отдельным пунктом меню.". The real file period is kept in FileYear and FileMonth, and Month is normalised to the fourth quarter so that grouping and the lookup work. Second, the group step forces aGroup.Month to the fourth quarter before calling Period.LoadRecord. Third, ApplyRestrictionsToFile rejects any FileMonth other than the fourth quarter with its own message. Every one of these spots names the quarters as Quater1–4.

The underlying need is consistency. The enum is being settled on Quartal1–Quartal4, so every reference here has to follow that spelling. I could add alias members so the old spellings keep compiling. I won't, because that keeps three vocabularies alive, which is exactly the problem. It could also make a switch that mixes spellings harder to reason about. A straight rename of every reference is simpler and leaves a single name per quarter.

The main risk is a change in behaviour hidden inside a rename. In this file each Quater value maps one-to-one onto the Quartal value with the same number, so the mapping from codes to quarters stays the same. The fourth-quarter normalisation, the liquidation flag and both rejection checks keep their exact logic. The sibling importer for quarters 1–3 is less mechanical. There, code 34 and liquidation code 90 used to map to Year and now map to OtherInYear rather than to a quarter value. That importer compares against the same value it assigns, so its own check probably still works. Even so, I should confirm that OtherInYear really is distinct from the fourth quarter wherever that month is used later.

It is also worth checking whether the numeric values behind the enum stay the same. If Period.LoadRecord or stored data keys periods by the underlying number, the renamed members must keep those numbers. Otherwise existing period records would stop matching. That needs a look at the enum definition and its persistence.

Everything else that references the old names has to move together, or the build breaks. That includes this importer, the annual-certificate importer's LoadRecord call, both EFS exports that turn a quarter into "03", "06", "09" or "12", and the RSV checks for 2020, 2023, 2025 and 2026 that step back to the previous quarter. I should search the whole solution for the old spellings.

A test should pin the recognition mapping for each code in this importer. It should check that code 34 yields a fourth-quarter, non-liquidation result. It should check that code 51 passes recognition but is then rejected in ApplyRestrictionsToFile with the 4th-quarter message, and that a group resolves its period through the fourth-quarter lookup for its year.